The connect and status buttons in IntroUIController each hard-code a 0.2-second throttle. The delay should be one shared, tunable setting held with the other game parameters. That way it can be adjusted in a single place, and the two checks cannot drift apart.

Two throttles in IntroUIController compare elapsed time against a literal 0.2f. The first is in the path that builds and sends the ClientConnect message, against _connectTimer. The second is in the handler that calls NetworkManager.Singleton.Connect and starts the ServerStatus coroutine, against _statusTimer. The shared value is duplicated as a magic number, so tuning it means editing both sites and hoping neither is missed. GameParams already looks like the home for tunables, so I'll point both comparisons at a single constant there, _RATE_LIMITER_CONNECT.

I'm keeping the strict greater-than comparison and the timer fields unchanged so the behaviour stays identical, provided the constant holds 0.2. No other code file changes alongside this, so the constant probably already exists in GameParams. Before relying on it I still need to confirm it is defined there with that value. The comments that mention 0.2 s would go stale if the value is ever tuned. A quick manual check is enough: rapid Enter presses or double clicks should still produce only one connect message and one status coroutine within the window.